When a case has several court decisions with results, the XML report keeps only the last decision's result text. It should instead list every decision's result text, joined by "; ", so that no ruling is silently dropped from the report.

Inside the loop over courtDT, the separator "; " is added only when resultText is still empty, which is backwards. Then, for any row whose RESULT_0 is set, resultText is overwritten with RESULT, or with null when RESULT is null. As a result, earlier decisions are lost, and a stray leading "; " gets wiped out anyway. resultDate comes from the last row that has RESULT_0, and it should keep coming from there.

I will keep the per-row structure and accumulate text instead of assigning it. The separator goes in only when resultText already has content and the current row has both RESULT_0 and RESULT. That avoids a leading separator and avoids doubled separators for rows that contribute no text. A row that has a date but no text should leave resultText untouched rather than null it, while still updating the date. It does not matter whether resultText starts as null or empty before the loop, since concatenation handles both. Tests should cover two decisions with text (joined with "; "), a final row with a date and no text (earlier text kept, date from the last row), and rows without RESULT_0 (skipped).